The date-time picker view still calls the old serializer helper to turn its bound string into a DateTime and back. That helper is being renamed project-wide alongside other renames, such as the downloader and the database loader. Until the picker is pointed at the renamed helper, the view no longer builds. The picker should keep parsing and formatting exactly as before, so setting a value, stepping up or down, and the AM/PM flip keep working.

The picker holds its value as a string in the CustomDateTime dependency property. CustomDateTimePropertyChanged parses that string into dtmDatetime through Serializer.StringToDateTime, then redraws the fields and shows ampmGrid when blIsAmPm is set. The value-changing handlers write the result back with Serializer.DateTimeToString, which re-enters the property-changed callback. Two of them may also shift by 12 hours and queue toggleButtonAmPm_Focus on the dispatcher at ContextIdle. The static helper has been renamed to BinarySerializer, so every one of these call sites now refers to something that no longer exists.

I'll only swap the class name at the one parse and three format calls and leave the surrounding logic alone. Wrapping the helper locally or keeping an alias would leave two names for the same thing, while the rest of the rename goes straight to the new names. This only holds if BinarySerializer keeps the same StringToDateTime and DateTimeToString signatures and string format. I still need to confirm that, and that no other view in the namespace calls the old name. A test should round-trip a DateTime through the string form. It should also confirm that a bad string still lands in the catch, so the fields keep their previous text, and that the AM/PM 12-hour shift still produces the same string as before.